MenuJob spells out every GameObject lookup with the fully qualified UnityEngine.GameObject, even though the class is a MonoBehaviour whose GameObject means the same thing. The lookups in Awake, Start and the "select" highlight code are noisy and out of step with the rest of the script. They should read plainly, with no change in behaviour.

Awake, Start and the "select" block each call UnityEngine.GameObject.Find to reach "Main Camera", "GameManager", "select" and the "symbol_job" objects. MenuJob already derives from MonoBehaviour and uses Texture unqualified elsewhere, so the script probably already has the UnityEngine namespace imported. If so, the prefix adds nothing and only makes long lines like the pixelInset assignment harder to read. I'll drop the qualifier in those lookups and leave everything else alone: the Find arguments, the GetComponent calls, the string padding for charjob, and the guiTexture pixelInset copy.

The one risk is a clash. If some type in the project also named GameObject were in scope, the short name would become ambiguous or resolve to the wrong type. I should check that the unqualified name still resolves to UnityEngine's type. A compile check is the real test here. Past that, the job menu should still scale in Awake, find the camera and game manager in Start, and move the select highlight to the right job symbol.